ProcessorConfigSyncer and many other classes marked [BelridorLogging] call Log without declaring it, and the check for newly created edits still names a modification type that has been renamed. Both need to compile again, with logging and duplicate detection working as before.

ProcessorConfigSyncer calls Log.LogInformation in IsDuplicateSyncableObjectInGui, but the class declares no Log member. Its only link to logging is the [BelridorLogging] attribute, which probably used to supply that member and no longer does. The same gap affects syncers, creators, mock objects and PlaceFirst services across the solution. I'll give each class its own private static Log property that reads BelridorLogging<T>.Log, with a private nested type as T. I'm not using the enclosing class as T because several of them are static (MockObjectFactory, PlaceImportUIService) and can't be type arguments. One is generic (ModelInfoObjectsTweakedProperty<T>), so a nested type keeps the pattern the same everywhere. I'll keep the attribute in place.

Separately, EntityModificationType.Inserted is now Create. The filter has to use Create so it still selects only newly created edits of the types listed in ObjectProcessingOrder.ObjectTypesToProcess. A test should check that created edits of a processed type are considered for duplicate detection, and that other modification types and unlisted object types are skipped.